If the fever button is pressed while the full fever gauge bar is fading out, the bar stays partly transparent through the whole fever. The bar should show whole while fever runs, so players can see the gauge is full and in use.

When the gauge fills, the mGauge image in FeverGauge fades out. OnClickFeverBt resets the fever button's colour to full white. It also stops the button effect's loop and simulates it back to zero. It never touches mGauge's colour, though. So if the press lands mid-fade, the bar's alpha stays below 1 and the bar looks half-gone during fever. The fade probably stops once fever starts, since the comment I plan to add says as much, but that still needs a check. I'll make OnClickFeverBt set mGauge.color to opaque white, the same way it already sets mFeverButton.color. That is simpler than trying to rewind or reverse the fade.

The existing GameJobsTests fever test clicks the button right after it becomes active, so it never hits the mid-fade case. I'll have it wait with Run.Until until mGauge.color.a drops below 1, then click. A few frames into fever, it should assert that the alpha equals 1.